Jobs 20 and 21 print a report of the bookings in a data file. Today they print, preview or export it even when some bookings have no amount. A booking without an amount should count as an error condition of the report, so it is caught by the reports' own validation and stops the output rather than producing a wrong document. The host shell also stays open after a print or export job, which leaves the host hanging. It should close after every job except a preview.

Right now `Report` reads the data file inline while it sets the helper's "Positionen" state. It sets the report application, name and the "Kunde" variable, then calls `DoJob` and logs the files in the export folder. It never validates anything. Whatever is in the data, including rows with an empty "Betrag", goes straight to output. After that, nothing closes the shell.

I want the reports' own validation to handle this instead of a check of my own that skips `DoJob`. That way the stop and its reason come out through the normal report path. So I read the table once into a local and reuse it for the state and for the check. I turn on `JobSubTypes.Validieren` with an OR into `JobSub` so any existing sub-flags survive. I count rows whose "Betrag" converts to an empty or whitespace string, which covers DBNull as well. If the table has no "Betrag" column the count is zero, so a file of a different shape does not fail. When the count is positive, I append a Conditions/Condition element with Value "Error" and a reason naming the count to the job definition node. I still need to check that this is the element the helper reads and that Error blocks output. The format uses the invariant culture.

After the job I close the shell unless the job is a preview, because a preview still needs the window. Tests should cover these cases: a file with an empty Betrag produces no export, a clean file exports as before, a file without a Betrag column is not blocked, and the shell closes after a print or export but not after a preview.